The AR controller in the HelloAR sample leaks the unmanaged image buffer it hands to the SDK, because nothing frees it when the controller is destroyed. The button-label refresh also throws if ARContentDefault is unassigned. Destroying the controller should release the buffer, and a missing content object should simply read "Show".

Today OnDestroy only calls ResetVPAS on the VPASControllerInterface singleton. The yPlane buffer is never returned, so it probably comes from Marshal.AllocHGlobal somewhere in this controller. The SDK only borrows that memory, so the controller owns it and has to free it. I'll do that in OnDestroy after ResetVPAS, so the SDK has already let go when the memory is freed, and then set yPlane to IntPtr.Zero so nothing reuses a dangling pointer. FreeHGlobal accepts a zero pointer, so I don't need a separate guard for the case where no buffer was ever allocated. The sibling controller has the same leak and needs the same fix.

The label refresh dereferences ARContentDefault.activeInHierarchy with no check. I'll null-check ARContentDefault inside the condition and fall back to "Show" when it is missing, rather than skipping the update, so the label still reads sensibly. A test should null ARContentDefault, run localisation, and assert that the label reads "Show".